The vibration spectrum comes out one bin off, and its magnitudes are wrong. Today's test only checks that a 250 Hz sine peaks within a couple of hertz, so nobody noticed. Separately, turning on inverse Hanning windowing makes CalculateAVD return NaN or infinity for acceleration, velocity and displacement. Peaks must sit on the exact frequency bin with the right amplitude, both in the plain spectrum and in the client's Spectrum-of-FFT path. Inverse windowing must give finite results.

The magnitude loops pair each real value with the imaginary value after it, starting at position i*2. The FFT routine probably stores its output 1-based, like the classic Numerical Recipes layout, so the pairing is shifted by one slot. Each bin then mixes one bin's imaginary part with the next bin's real part. The peak still lands near the right frequency, but the amplitude is off. The current test allows ±2.5 Hz, which at 2560 Hz and 1024 samples is a whole bin, so it hides the error. I'll shift all three loops (the one over FFTData and the two over TempArray) to read at (i*2)+1 and (i*2)+2. Before that, I still need to confirm the buffer's length and layout so the highest read stays in range.

The inverse window divides by 1 − cos(2πi/(count−1)). That factor is zero at i = 0 and at i = count−1, and those two samples turn into infinities that spread into a, v and d. The smallest fix is to skip the division when the factor is exactly zero. That leaves the edge samples as they are and keeps the forward window unchanged.

The tests should pin the exact bin, 100, and the amplitude. For the raw spectrum that means about 1000 counts. For CalculateAVD's kept FFT run through Spectrum, it means 1000·3000/(65535·670) g, give or take 1%. A second test turns on InverseHanningWindow and asserts that all three outputs are finite. Windowing settings are static, so that test must restore them in a finally block.